The wireless brake page subscribes to system power-mode changes when the view model is constructed and never unsubscribes. After the page is deactivated and its model disposed, power events can still reach it, and the static event keeps the view model alive. Power handling should apply only while the page is active.

Right now the constructor of WirelessBrakeViewModel attaches OnPowerChange to SystemEvents.PowerModeChanged, and nothing detaches it. SystemEvents is static, so the handler holds the view model for the life of the process. The deactivation path disposes wirelessBrakeModel and stops and closes cuckooPollingTimer. That means a suspend or resume after the user leaves the page would run OnPowerChange against a disposed model. I haven't confirmed what OnPowerChange does, but if it touches the model, that is a real fault. If the page is constructed more than once, handlers also pile up.

I'll move the subscription into OnActivateAsync, next to where the polling timer starts. I'll put the unsubscribe at the top of the deactivation block, before the model is disposed, so no event can arrive during teardown. Pairing the two with activation and deactivation, rather than adding a finalizer or IDisposable, matches how the timer and model are already handled.

One edge case: repeated activate and deactivate cycles must not double-subscribe. That works as long as every activation is matched by a deactivation. Whether this view model can be activated twice without deactivating in between still needs a look. A test should raise a power-mode change after deactivation and confirm the model is not touched. It should also confirm a single activation produces exactly one handler call.